In MusicController, the private field that counts down to the next accent is named `_isPlayingForSeconds`. Its doc comment already says it is "the seconds remaining until the next accent is played", so the name contradicts the comment. Because the name sounds like a playing-state flag, readers misread the `<= 0.0f` check in Update and the `> 0.0f` fade-out check in PlayHorrorAccent. I want the field renamed so its name says what it holds. Behaviour must stay exactly the same.

The field starts at 9.0f. Update subtracts Time.deltaTime from it each frame, and once it reaches zero or below it calls PlayAccent. PlayAccent resets it to the clip length plus Random.Range(8f, 20f). PlayHorrorAccent reads it too: if the value is above zero, it plays the "Fade Out" animation, then sets the field to the horror clip length plus Random.Range(5f, 15f). In every one of these places the value means time until the next regular accent, which is what the doc comment says. The name `_isPlayingForSeconds` instead suggests how long something has been playing, or still will play. That is misleading, especially in the fade-out check, which is really asking "is a gap still pending?"

The fix is a pure rename to `_secondsUntilNextAccent`. I considered splitting the timer into a separate "playing" flag plus a gap timer, but the horror accent deliberately shares this one timer to postpone regular accents, as its comment says. Splitting it would change behaviour, not just clarify the name. So I keep one field and change only its identifier. That means the declaration, both uses in Update, the assignment in PlayAccent, and the check and assignment in PlayHorrorAccent.

The field is private, so other classes can't reference it by name. Even so, I should search the project for any string-based or serialized use of the old name. Nothing needs a new test. Any existing check of accent timing, such as that an accent fires once the countdown hits zero and the horror accent resets it, should pass unchanged.